The logging method for migration runs names its source-identifier parameter `gid`, but what it stores is a general source key for any WooCommerce entity. The name misleads callers and readers. The parameter should carry a name that matches the `SourceKey` field it fills, and behaviour should stay the same.

Today `LogAsync` on `MigrationLogService` takes an optional string parameter called `gid` and copies it straight into the `SourceKey` property of the log record it inserts. The word "gid" suggests a specific kind of global identifier. The field it lands in is generic, and it probably holds whatever key identifies the WooCommerce source row. The mismatch is the whole problem. I'll rename the parameter to `sourceKey` so the signature and the stored field agree. I'm not adding a second parameter or an overload, because that would only leave two names for the same thing.

Positional callers are not affected. Any caller that passes the argument by name as `gid:` will stop compiling, so I need to search the project for named uses and update them in the same change. That search is probably where the other file edits come from. The level filter against `settings.LogMode` and the rest of the record stay exactly as they are. No new behaviour needs a test. An existing logging test, if there is one, should still confirm that a passed key ends up in `SourceKey`.